SelectionChangedEventArgsConverter is meant to pass a selection-changed event through to commands, but today it only accepts collection-change event args. It throws for the SelectionChangedEventArgs a CollectionView actually raises, so selection-bound commands fail. It should accept and return those args unchanged.

Right now the converter casts the incoming value to NotifyCollectionChangedEventArgs. It throws ArgumentException whenever the value is anything else, and the message names that type. A converter called SelectionChangedEventArgsConverter that rejects SelectionChangedEventArgs breaks any event-to-command binding on a selection change. The real event args from a CollectionView hit the exception path. The fix is to switch the cast, the type check and the exception message to SelectionChangedEventArgs, and keep everything else as it is. The converter still passes the args through by identity. Null and any other value still throw ArgumentException. I'm not adding a fallback for collection-change args, because nothing should be sending those to this converter.

The existing test builds a NotifyCollectionChangedEventArgs with Reset, so it has to change. It should get genuine args by making a single-selection CollectionView with a small ItemsSource, hooking SelectionChanged, and setting SelectedItem. Then it asserts the converter returns the same instance. The test should keep checking that a string like "x" throws ArgumentException. Once it no longer uses collection-change args, the System.Collections.Specialized using in the test file can go.